Under a culture whose decimal mark is not a dot, report CSV values come out wrong. 1234.5 turns into "1.234.50", because only the decimal separator is forced to a dot and the grouping dots stay. The value can no longer be read. It should be written "1,234.50" instead.

This file writes CSV lines with Strings.FormatNumber(val, nbrDecimal), which follows the current culture. When ds, the culture's NumberDecimalSeparator, is not ".", the code only replaces ds with ".". The culture's group separator stays in the string. Under a culture where the group separator is a dot, the decimal and grouping marks then look the same. I also read the NumberGroupSeparator into gs and swap both separators. A plain two-step replace would collide: if ds becomes "." first, turning gs into "," would also hit the new dots, and doing it the other way has the same trap. So I move ds to a placeholder, "\n", which can't appear in a formatted number, then turn gs into "," and the placeholder into ".".

The same pattern sits in the other report writers (the HTML preview and the other CSV/print outputs), and they need the same fix so the outputs agree. I still need to check whether any other spot formats numbers this way. A test should run under a culture like de-DE and check that 1234.5 with two decimals comes out as "1,234.50".